The shop treats a cost of -1 as if it were affordable, although -1 means the avatar has no price in that currency. AvatarItem's CanBuyByGold and CanBuyBySilver pass for any balance of zero or more, and clicking such an avatar can go ahead as a purchase. Separately, building the coin packages stops at the first product with no real-money price, so later packages never appear. An empty product list leaves the loading indicator on screen. Items without a price in a currency should never be buyable with it, every priced package should get a tile, and the indicator should always clear.

CanBuyByGold returns gold >= GoldCost, and CanBuyBySilver does the same with SilverCost. When a cost is -1, any balance of zero or more passes, which is what the doc comment currently says. The click handler in ScrShop compares an int cost against a uint balance with costumeCost > profileCoins. The comment there claims -1 is converted and so counts as unaffordable. In C#, though, an int compared with a uint is widened to long, so -1 stays negative, is never greater than the balance, and falls through to the buy path. I'll make the sentinel explicit in all three places: a negative cost fails the check before the balance comparison runs. I'll rewrite both comments to match. Casting one side would hide the intent, and changing the cost types would reach into other code that still needs a look. An explicit guard keeps a cost of 0 buyable with a balance of 0 and leaves everything else as it is.

In the package-building loop, a product whose GetItemPrice result is null or empty hides the loader and returns. Every later PackageItems entry then gets no tile. I'll turn that into a continue, so only the unpriced product is skipped. Loader.HideLoadingIndicator is currently called at the end of each iteration, so a list with no iterations never hides it. If the skip becomes a continue, a list where every product is unpriced would also never hide it. Moving the single call after the loop covers all three cases: normal, partly unpriced and empty.

Tests should pin down these cases. A -1 gold or silver cost is rejected at a balance of zero and at a large balance. A cost of 0 is accepted at zero. Clicking an avatar whose cost in the chosen currency is -1 shows the NO_COINS popup. A product list with an unpriced entry in the middle still builds the entries after it. An empty list and an all-unpriced list both end with the loading indicator hidden.